The client GUI no longer matches the building, quest-trigger and boost enumerations it uses. These panels still refer to building types and a quest trigger by their old names, such as the technology lab, the wall and the plain build trigger, so the client does not build. The academy shortcut should open the academy's info tab for the academy building type. The hero shortcut should find the city's walls cell. The forge and workshop shortcuts should still find the level‑1 build quest.

In this panel, ShowAcademy opens the GeneralInfoTab of WindowId.Academy and passes BuildingType.TechnologyLab. ShowHero opens the HeroHouseWide tab with the cell id of BuildingType.Wall. The forge and workshop handlers look up the first quest whose TriggerAction is QuestTrigger.Build and whose TriggerBuilding is a level‑1 Forge or Workshop. If no such quest exists, the button does nothing. The enumeration members these names point to have probably been renamed, since the related GUI code is moving to Academy, Walls, BuildTrigger, Forge, Market and similar names. Until this file follows, it will not compile.

I will move each reference to its current name and leave the logic alone. The level‑1 check, the first-match lookup and the quiet no-op when no quest matches all stay as they are. TechnologyLab needs care because it is not a simple spelling change. UIRoot already maps BuildingType.Academy to WindowId.Academy, and the research panel now finds its cell through BuildingType.Academy. Passing Academy here therefore keeps the academy tab opened with the same building type the rest of the GUI uses. I don't want to keep aliases for the old names, because two names for one building would invite the same drift again.

Other code probably still uses the old names as well. The compiler should find it, but I still need to look at anything that stores these enums as strings or in serialized data. A test should check three things. The academy shortcut opens the academy tab for the academy type. The hero shortcut resolves the walls cell. The forge and workshop shortcuts find a level‑1 BuildTrigger quest, and they do nothing when there is none.